The value accessors in this data provider are cluttered with casts that convert a value to the type it already has. Examples are casting the CLOB or BLOB value to String or Byte[], and casting the IfxReal370, IfxDecimal and IfxDateTime fields to their own types. Neighbouring connection and command code has the same kind of casts on enums and IntPtr. They make the code harder to read and trigger redundant-cast warnings. I want them cleaned up with no change to what any accessor returns or how it behaves.

In the type switch, the String, Bytes/RowId, CharacterStream and BinaryStream cases return m_IfxClob.Value or m_IfxBlob.Value wrapped in a (String) or (Byte[]) cast. The non-null IfxReal370, IfxDecimal and IfxDateTime/IfxDateTimeExt branches cast the matching member field to its own type. Those fields are probably declared with exactly those types, so the casts do nothing. The same holds in the connection and command code. There, Ifx32.SQL_INFO and Ifx32.RETCODE members are cast to their own enum, enderr is re-cast to RETCODE, and _buffer.Ptr is cast to IntPtr.

I plan to delete the casts and leave everything else alone, not silence the warnings. Suppressing them would keep the noise in the code, and no cast here changes anything at run time. One point needs checking before I drop the String and Byte[] casts: the declared types of the Value properties on the CLOB and BLOB wrappers. If either were typed as object, the cast would be a real checked conversion, and removing it would alter failure behaviour. I expect they are typed, but I'll confirm. The method returns through an object path anyway, so boxing is unaffected.

In the stream cases, the calls to IfxClobValue() and IfxBlobValue() must stay. They load and cache the stream-backed value into m_IfxClob or m_IfxBlob before it is read, even though their results go into locals that are never used. Tests should confirm that each of these DWTypes cases still returns the same runtime type and value, including RowId coming back as a plain byte array. They should also check that a null IfxDecimal, IfxReal370 or IfxDateTime still yields the type's Null.